Several local variables in the fighter and camera scripts have meaningless names: `v0` in the midair jump code, `v3` and `v32` for the hit-effect spawn positions, `num` in `AverageNormal`, and `yasdfdist` in the camera's stage clamp. Anyone reading these spots has to work out from the surrounding arithmetic what each value means, which slows review and invites mistakes when the jump, hit or camera logic changes. The wanted outcome is names that say what each value is, with the jump, shield-hit and hit effects, contact normals and camera clamping all behaving exactly as they do today.

In the midair jump branch of `Fighter`, `v0` is the horizontal speed the player asks for with the left stick, scaled by `stats.aerialDash`. It is averaged with `rig.velocity.x` to get `lastGroundVelocity`, so `stickVelocity` fits. In the two hit handlers, `v3` and `v32` are the midpoint between the fighter and the hitbox `h`, pushed 0.1 toward the camera on z, and they are used only to place the SmallHit effect on a shield hit and the MediumHit effect on a normal hit. I am naming them `shieldEffectPos` and `hitEffectPos` so the two branches read differently. In `AverageNormal`, `num` just counts contacts, so `count` is clearer. In `MainCameraPivot`, `yasdfdist` is the vertical limit derived from stage width at a 16:9 ratio, so `maxdistfromwidth` sits naturally next to `maxdistcam`.

While renaming the effect positions I am also dropping the explicit `(Vector3)` cast around the averaged `Vector2`. Unity converts a `Vector2` to a `Vector3` implicitly with z set to 0, and the next line overwrites z anyway, so the cast adds nothing. I am not pulling the duplicated midpoint-and-z code into a helper. The two call sites load different effects and sit in different branches, and the goal is readability with no change in behavior, so a rename is the least risky step.

Nothing changes at run time. Every use of each renamed local sits in the same small block, so I have to catch every reference. A leftover old name would fail to compile rather than quietly change behavior. No public members, serialized fields or scripts other than `Fighter` and `MainCameraPivot` are touched. If there are tests, they should check that a midair jump still sets x velocity to the average of the stick-driven speed and the current x velocity. They should also check that hit effects still spawn at the midpoint with z at the fighter's z minus 0.1, and that the camera's `ydist` still clamps to the smaller of the height-based and width-based limits.